When a timeline is deleted without a user, for example by a system or automatic process, the info log line still says "deleted by user" and leaves the user id blank. The message should name the user only when one is known, so the log reads correctly either way.

The delete method in TimelineService first removes the related rows and then the timeline row, both with ExecuteDeleteAsync. After that it writes one ApplicationLog.WriteInfo line that puts deletedByUserId straight into "deleted by user {deletedByUserId}". Since the task describes a blank user id, deletedByUserId is probably nullable. When it is null, the text becomes "deleted by user : reason", which reads badly and hints at a missing value instead of a delete with no user behind it.

I'll put the timeline key and reason first, and add " (user N)" only when deletedByUserId is not null. I'd rather do this than log a placeholder such as "system", because I can't tell which callers pass null. The delete queries don't change. A test could capture the log output and check both forms: no user text when the id is null, and the user id when it is set. The new test nearby covers the email-account and notification-settings lookups, not this message.